When the report task for an incentive plan whose trigger is the average basket (panier moyen) runs over a period with no sales, the average-basket query returns nothing and computing the plan fails instead of yielding a zero amount. The report should still be produced, showing zero for the plan.

In the average-basket branch, the code reads the scalar from readerPM and casts ContextReturnData straight to decimal. When there are no sales in the period, the aggregate probably comes back null, and that cast throws. The whole computation for the plan then fails, and with it the report. I want a missing value to mean zero, so I guard the cast and assign 0m when ContextReturnData is null. Treating it as zero matches the idea that no sales means no basket. It is also simpler than changing the SQL to add a coalesce, because the reader feeds the same scalar handler for every trigger.

The existing test of a report with no data uses a CAVente plan, and that never reaches this branch. I switch the test plan to TypeDeclencheur.PanierMoyen so the empty case goes through the null path. The "Total général" line for this plan shows one column, not two, so the expected line becomes "Total général 0,00". The test should confirm that the PDF is produced and that its total is zero. After that, the existing check on an unknown culture code still runs.